Saving and loading a game with a pawn that has the Ling heal or Ling "only one" hediff does not work correctly: each comp tries to save its whole properties object as a plain value. The comp's list of extra hediffs should survive a save and reload.

Right now both comps, HediffComp_LingHeal and HediffComp_LingOnlyOne, call Scribe_Values.Look on TheProps in CompExposeData. TheProps is a HediffCompProperties class, not a simple value, so Scribe_Values cannot write it or read it back in a useful way. On load it probably leaves TheProps null or broken, and CompPostTick then works from bad state. What actually needs to persist is the extraHediffs list. Those are HediffDefs, so the fix is to save that list with Scribe_Collections in LookMode.Def, under "extraHediffs", the same way in both comps. Trying to make the whole props object saveable would be the wrong approach.

A few things still need checking. TheProps must be non-null when CompExposeData runs during loading. The props type must really declare extraHediffs. TheProps is probably the def's shared props instance, so loading into it could change the list for every pawn, and I need to look at whether it is per-comp. Older saves with no "extraHediffs" node may come back as a null list, so readers should handle null. A save/reload round-trip test should confirm the list survives and ticking does not throw afterward.